The 3D view's CameraViewChanged and DimensionsChanged events keep their handlers in fields with unclear names, while the code that raises these events refers to handler fields under other names. Nobody can easily confirm that handlers added through the events are the ones that get invoked. Subscribers must be notified when the camera or the dimensions change, and removing a handler must stop those calls. The view class also carries several internal helpers that free or rerender polygon, mesh and volume model data, and they appear unused. That dead code should go, with no change in rendering behaviour.

Right now the add and remove accessors of CameraViewChanged and DimensionsChanged combine delegates into fields named anbbv and anbbw. The names are unclear and say nothing about what the fields hold. The overrides RaiseCameraViewChangedEvent and RaiseDimensionsChangedEvent test and invoke m_cameraViewChangedHandler and m_dimensionsChangedHandler instead. Those pass the camera, the view and the chart, or the width, height and depth followed by the view and the chart, to m_chart.RaiseEvent. The accessors and the raise code name different fields, so either the two sets are aliases I can't see at a glance, or subscribers are probably never reached.

I want one descriptive backing field per event, used by both the accessors and the raise methods. I could keep the m_-prefixed names and point the accessors at them, but I would rather pick one new pair of names and use it in both places. That way any reference that still uses an old name fails to compile and can't quietly bind to a stale field. The field declarations must be renamed to match, and I still need to search for any other reader or writer of the old names, including serialisation or clone code.

Separately, this class has FreeDrawDataOfMeshModels2, FreeDrawDataOfVolumeModels, OnMeshModelRerender, OnVolumeModelRerender and FreeDrawDataOfPolygons. Each one null-checks a list and then loops over it with a redundant `?? Enumerable.Empty` fallback. The "2" suffix hints at leftover duplicates. Before deleting them I have to confirm that nothing in the assembly calls them. They are internal, so I also need to check for InternalsVisibleTo users and reflection-based callers. The neighbouring methods that free rectangles and other objects stay as they are. The child-property-changed handling elsewhere already frees polygon, mesh and volume draw data through the InvalidateRenderObjectsUsing… paths, so removing these helpers should not lose any invalidation. I'll read those paths to be sure.

A test should subscribe to CameraViewChanged, change the camera, and assert that the handler fires once with the camera, the view and the chart. It should then unsubscribe and assert that no further calls arrive. A matching test for DimensionsChanged should check that the width, height and depth arguments equal the new dimensions. A rendering smoke test with mesh, volume and polygon models should show that draw data is still freed and rebuilt after axis changes.